Drawing with a global alpha in the WinForms renderer gives the wrong transparency. Colours that are already semi-transparent get their own alpha overwritten instead of scaled, so they can turn more opaque. Radial gradients also size their ellipse from the inner radius rather than the outer one. Both should match what the diagram model specifies.

The colour-adjusting method returns the original colour when no global alpha applies. Otherwise it builds the result from 255 times `_GlobalAlpha`, throwing away `orig.A`. A colour at alpha 100 drawn with global alpha 0.5 therefore comes out at 127, which is more opaque than it started. The fix is to scale the colour's own alpha: `orig.A * _GlobalAlpha`. Opaque colours still give 127 at 0.5. A fully transparent colour stays transparent, and global alpha 1 leaves the colour unchanged. A test should check a semi-transparent colour at 0.5 and an opaque one.

In `CreateRadialGradient`, the ellipse passed to the `GraphicsPath` uses `r0`, falling back to half of max(w, h) when `r0` is zero. The ellipse is the gradient's outer bound, so it should use `r1`, with the same fallback when `r1` is zero. The rectangle stays centred on `x0`/`y0`. Any inner-radius handling further down probably needs a look so that `r0` still sets where the colour stops begin. A test should check that a gradient with a nonzero inner radius fills out to `r1`.